Route travel-time estimates and traffic icons along a route currently count traffic events on a road element no matter which way they apply. An incident on the opposite carriageway can slow the estimate or put an icon on the route even though the driver is unaffected. Only events for the direction the route actually travels should count.

When traffic is included, the per-element loop asks `trafficService.RelevantTrafficEvents` for events using only `routeElement.RoadElement`, then keeps those where `IsOnRoute(this.route)` holds. Nothing in that call says which way the route crosses the element, so events on both sides of a two-way road probably come back. They then feed `TrafficHelper.CalculateSpeedLimit`, icon selection and the broken-event check, so a one-sided jam skews all three. I want to pass `routeElement.DrivingDirection` into the lookup so the service filters at the source. That means changing the service signature and implementation, and every other caller still needs a look. I keep `IsOnRoute` as a second filter. Events that apply to both directions must still be returned, and a test should check that an opposite-direction event no longer changes the speed or icon while same-direction and both-direction events still do.

Separately, the cancel-navigation analytics call should pass the literal 1 instead of `NavigationStatus.NavigationCanceled`, probably to match a changed `LogNavigationDoneSearchEvent` parameter type. I still need to confirm that 1 is the value the analytics side expects for a cancelled navigation.